Several methods in the sketch-handling code use local names that hide what the values mean. A single `t` stands for an axis index in one place, a sample index in another and a point-to-segment distance in a third. `mindist` actually holds a speed, and `count1` counts strokes that belong to another sketch. The circle-detection helper is named like a yes/no check but returns the chain of strokes it finds. This makes the perspective, stroke-thickness and circle-filling logic hard to read and review. The names should say what the values are, with behaviour left exactly as it is.

The code works, but its names mislead. In `IsBadPerspective`, `t1` and `t2` are the indices of two vanishing directions whose probabilities are within 0.1 of each other, with the first above 0.5. They then index into `refAxes` at 2k and 2k+1. These are axis indices, so I will call them `axis1` and `axis2`. In the speed-smoothing loop, `t = i * step` is the index into `smoothedSpeeds`, which makes `speedIndex` the honest name. In the two loops that walk a stroke forwards and backwards from an intersection, `t` holds the result of `Utils.PointTolineSegmentDistance2` and is compared to `Utils.thresh`, so it becomes `dist`. Reusing one letter for three unrelated meanings is what makes this file tiring to read.

The thickness routine is worse, because the name actively lies. `mindist` collects the smallest positive value in `speeds`, is floored at `cylinderRadius`, and then replaces any speed below it. Nothing there is a distance, so `minSpeed` describes it. In the host-sketch cleanup, `count1` counts strokes whose `hostSketchObject` is not the sketch being inspected. The sketch is deleted when it has no strokes or when every stroke is foreign, so `foreignStrokeCount` makes that condition read as its comment-free intent.

`HasCircle` returns a `List<MeshStroke>`, and its summary says it returns the chain or an empty list. The caller checks `stack.Count > 0` and then passes the list to `FillSketchCircle`. A "Has" prefix suggests a bool, so I will rename it to `FindStrokeCircle`. I am choosing a rename over changing the signature to a bool plus an out parameter, because the caller really does need the chain. The rename keeps the call site shape identical. It is declared without an access modifier, so it is private to the class. I still need to search the project for any other reference, including other partial declarations of the class, before renaming.

While there, the interpolation step `(double)(i) / (double)(dis)` has a redundant cast. `dis` is compared with `> 0` and truncated with `(int)dis`, so it is probably already a double. Even if it were not, dividing a double by it promotes, so dropping the second cast cannot change the value of `s`. I will not fix the "Invaid speed" typo in the console message or touch any threshold or comparison. The point is that every comparison (`< 0.1`, `> 0.5`, `speeds[i] > 0`, `< minSpeed`, `< Utils.thresh`) reads exactly as before.

The edge cases that matter are only about not altering semantics. The `break` in the axis-pair loop still exits only the inner loop, so a later pair can overwrite `axis1` and `axis2` just as it could overwrite `t1` and `t2`. I keep that unchanged rather than silently "fixing" it in a rename. The `-1` sentinel check moves to `axis1` unchanged. Each renamed local is block-scoped, so there is no chance of shadowing another variable named `dist` or `speedIndex`. I should still confirm the compiler accepts each name in its scope.

For testing, this is a behaviour-preserving refactor. Any existing tests should pass untouched. If there are none, the useful checks are a small set of fixed inputs: a stroke whose vanishing probabilities trigger and do not trigger the bad-perspective path, a speed array with zeros and values below `cylinderRadius` to confirm the floor, and a sketch with a closed chain of strokes to confirm circle detection still returns the same list and fills it.